Two of the game scene builders, the jumper one and the basketball one, each carry their own copy of the code that builds the inactive win, lose and watch-ad popups. The copies differ only in which controller methods the buttons call. Both should share one popup builder, so that layout and text stay in step across games.

Today each builder has a private Popup method that takes its own controller type, JumperControllerV2 or BasketballGameController. The method creates an inactive centered object with an Image sprite and a PopupController. For WatchAdToContinue it adds an offer text and Watch/NoThanks buttons. Otherwise it adds the score, best and coins texts and Retry/Home buttons. The bodies match except for the callbacks: UserHideWatchAddPopUp versus UserCancelWatchAdPopUp, and Back versus LoadHome. I'll move one version into MiniKit. It will take the four actions as UnityAction parameters rather than a controller, since the controllers are unrelated types and I'd rather not force an interface on them.

Each caller passes all four actions, even though a given type only wires two of them. That's a bit redundant but keeps the signature simple. Inside MiniKit, the calls become plain Text and Button. Both callers need updating and their private copies deleted. A test should check that each popup type builds its expected children and wires the right callbacks, and that it starts inactive.